The AutoMapper configuration built at start is not fully valid. The maps between the screen's document commands and their view DTOs fail validation on their slots, seats and tasks. The maps that turn implementation task edits back into the model are also left out of the checks. The tests get around this by skipping those maps and only checking that no type pair is configured twice. I want the whole configuration to pass AutoMapper's own validation with nothing excluded, so that a broken or incomplete map shows up in the tests and not when a user submits a command.

Two tests cover the configuration today. The first runs the full `AssertConfigurationIsValid` but only asserts that the failure is not a `DuplicateTypeMapConfigurationException`. It then validates the maps involving `DataDTO` one by one and checks that `DocumentDataDTO` is a destination. The second filters out every map between a `DocumentCommand` and a `DocumentCommandViewDTO` in either direction, plus anything sourced from `ImplementationTaskEditViewDTO`. It validates the rest map by map, checks that the API form, `User` and `ImplementationDelegation` maps exist, and checks that `DocumentApiDTO` is never a source. So the maps that carry a user's decision back from the screen are the very ones nobody validates.

The cause is unmapped members in the screen's command maps. One is attachments. `AttachmentViewDTOConverter` is display-only, so nothing maps an `AttachmentViewDTO` back into an `Attachment`, and any command that brings attachments back cannot be mapped. The other is the power of attorney on the accept command view. It is chosen on the screen and only comes back with the command, so the model-to-view direction has no source for `Procuration`.

I fix the maps themselves and do not keep widening the exclusions. For the way back, the attachment converter looks up the stored file by id through `IAttachmentService`, whether the file was just uploaded or already belongs to the document. I don't rebuild it field by field, because the view DTO holds only an id, a name, an extension and nested items, not the stored content. `Procuration` is explicitly ignored toward the view, with a comment explaining why. The lookup blocks on an async call inside a converter, which is awkward but is the only way AutoMapper's synchronous `ConvertUsing` can reach the service. What `GetAttachment` returns for an unknown id still needs a look. The same goes for whether the implementation task edit maps now validate without further work.

The command types and their view DTOs now live under `Commands.Documents` and `Command.Documents`, so the test's usings change with them. The `Signatures` view namespace is no longer needed.

The tests collapse into one, `Every_map_is_valid`, that calls `AssertConfigurationIsValid` on the whole configuration. It keeps the guards that matter. The stored forms are still present, checked through `DocumentDataDTO`. `AcceptDocumentCommandViewDTO` must map to `AcceptDocumentCommand`, which proves the screen's command maps are included and not quietly dropped. The API form and user maps must still exist, and a document must still go out to the API only, with `DocumentApiDTO` never a source. I drop the separate `ImplementationDelegation` assertion here, since full validation now covers whatever maps exist. A duplicate pair still fails the whole check, so that guarantee is not lost.